The Paytm payment integration works, but its local names make it hard to follow and review. The parsed request JSON is called `item`. The offline flag is held in `isclienttrue`, which reads as if it meant something else. The payment control in `show()` is called `property`. Other parts of the module use similar throwaway names such as `i`, `o`, `j`, `json1` and `rObject`. I want these renamed to say what they hold, so that the next person maintaining the payment flow can read it quickly. Behaviour, the logged output and the public surface must not change in any way.

In this file, the entry method parses `jsonIp` into a JObject named `item`. It deep-clones it into `loggedInput` with the customer pin masked, and logs that clone. It then reads ProductName, isClientOffline, billId, Amount, TransactionType, RefundId, customer and clientdet from `item`. The offline flag goes into a bool called `isclienttrue`, which is set by a guarded `Convert.ToBoolean` and then passed to the `payConnectDatalayer` constructor. Later, `show()` builds a `UserControl1` named `property`, hosts it in a WPF window, and reads `property.result` back into `res` after `ShowDialog`. None of this is wrong. The names just hide intent: `item` sounds like one element of a collection, and `isclienttrue` does not say which truth it is about.

I'll rename `item` to `input`, which fits alongside `loggedInput`. I'll rename `isclienttrue` to `isClientOffline` so it matches the JSON key it is read from. I'll rename `property` to `paymentControl`. I'm choosing plain local renames over extracting helpers or reshaping the parsing. A pure rename keeps the review trivial and cannot shift any behaviour. The empty catch around the offline flag, the pin masking, and every `SelectToken` key string all stay as they are.

The same cleanup applies in the related files. The wallet loop's `i`/`o` become `walletName`/`wallet`. In `getRequestBody`, `json`/`json1` become `wallets`/`wallet`, and the stray braces around the loop go away. `rObject` becomes `status`. The failure objects `j` in the get/post catch blocks become `failure`, also losing their redundant braces. `getUrl_key` becomes `urlPath`. Removing those braces only changes scoping, not semantics. Each catch block still returns the same code, status and message fields, and `getRequestBody` still returns a JArray with the same type/amount entries.

These are all locals, so nothing outside each method should need changing. I'll still build to confirm that no field or member shares a name with a new local. A test, if one is written, should pin down behaviour: the logged input still masks the pin, a missing or invalid isClientOffline still defaults to false, and the window result still flows into `res`.